The cheque form opens with empty grids and lookups. Its load handler and its background loader do nothing, so the cheques, journal entries, movement types, branches, banks, accounts and catalogues never arrive. They should load in the background when the form opens so the window stays responsive, and then appear in the form's bound data. If loading fails, the user should see the error message rather than a silently empty form. The sibling cheque, cheque-movement, loan and task forms have the same gap and need the same behaviour.

Right now frm_Load is empty, and so are CargaAsync_DoWork and CargaAsync_RunWorkerCompleted. The worker never starts, and even if it did, nothing would fill TELLAZA, the DataSet the binding sources point at. The only thing that touches TELLAZA is SetFormMode, and in the starting mode it clears CHEQUES and DIARIO and locks fields. I am also switching the starting mode's name from Ninguno to Initial in the field initializer, the doc comment and the Select Case. I still need to confirm that ModeFlagsThree in StandardModuleTwo exposes that member, or the form will not compile.

The obvious shortcut is to have DoWork fill TELLAZA's tables directly with table adapters. But TELLAZA is bound to controls, and filling it from the worker thread would fire list-changed notifications off the UI thread. So DoWork opens its own SqlConnection from My.Settings.ValleNexConnectionString and fills a fresh DataSet. It does this one table at a time, for CHEQUES, DIARIO, TiposMovimiento, Sucursales, Bancos, CUENTAS2 and Catalogos1, and hands that set back through e.Result. RunWorkerCompleted already runs on the UI thread, so that is where TELLAZA.Merge takes the rows, with preserveChanges False and MissingSchemaAction.Ignore. Columns or tables that TELLAZA's schema does not know are dropped instead of widening it. This only works if the table names I fill match TELLAZA's table names exactly, which still needs a look against the typed DataSet. Load calls RunWorkerAsync once, so a busy worker should not be an issue. It is also worth checking that frm_Load is actually wired to the Load event, since the handler has no Handles clause.

For the edge cases: when DoWork throws, e.Error is set and reading e.Result would rethrow. So the handler checks e.Error first, puts the message in Me.Text and exits without merging. Cancellation is not handled, and ProgressChanged stays empty. Ordering with SetFormMode matters too. If Initial mode is applied after the merge, it will clear CHEQUES and DIARIO again, so I should check where callers set the mode relative to Load. The same DoWork/Merge pattern goes into ChequeForm, ChequeForm3, ChequeMovementsForm and LoanMaintenanceForm, each with its own table list and target DataSet. TaskForm gets a parameterised single-row read of CRM_Tareas.

A test should pin down three things. After the form loads, each of the seven tables in TELLAZA holds the rows from the database, with no cross-thread exception raised. A bad connection string leaves the grids empty and shows the error text in the title bar. And the initial mode still clears and locks as before under its new name.